The method in the Billdetails namespace that builds the client bill query is hard to follow. Its locals have names like lcTemp, lcSpacetemp, sw and lnCounter. These say nothing about what they hold: the sub-HO clause, the sub-branch-code clause, the absolute angle selection, and the line number taken from an exception's stack trace. Anyone tracing which fragment ends up in the final WHERE clause has to read every assignment. I want the locals renamed so their purpose is obvious. The generated SQL and the error message text must stay exactly the same.

Today the method declares lcTemp and lcSpacetemp and sets both to empty strings. When gcBranchid starts with "D", it fills them through two separate paths. When gnSubho is 1, lcTemp collects " and (" followed by nvl(clientdatafull.subhonumber,'1') comparisons against each entry of gaSubbranchho, joined by " or". It closes with " )" and breaks when the next entry is blank. Otherwise lcTemp gets a single subhonumber comparison against gcBranchcode. Inside the gnSubho branch, if any of the family, sub-family, dealer, team leader, introducer, relationship, current dealer or cross-dealer flags is set, lcSpacetemp collects a similar OR group over gaSubbranchcode. Which column it compares depends on the flag. Both strings are then appended after tcBillfilter in the query.

Neither name tells a reader that. "Temp" hides the fact that the string is a finished sub-HO filter. "Spacetemp" is unclear and hides that it is the sub-branch-code filter. In the same way, sw holds Math.Abs(tnAngleselection) and picks the query shape, tested against 1 or 4. lnCounter in the catch block is not a counter at all: it holds the line number that int.TryParse pulls out of the "(line \d+)" match in the stack trace. The names I want are lcSubhofilter, lcSubbranchcodefilter, lnAngleselection and lnLinenumber. They keep the file's existing type-prefix convention (lc for strings, ln for integers) and say what each value holds.

I am keeping this to renames only, not restructuring. Splitting the two loops into helper methods, or swapping the string concatenation for a builder, would also make the code clearer. But either one changes more surface, and both make it harder to confirm that the emitted SQL is unchanged. I also leave lnSpcounter alone: it really is a loop counter, and its name already fits.

The risky part is completeness. Every read and write of the old names has to move together. That covers the initial empty assignments, the subho loop with its " or" and " )" suffixes, the eight column-specific branches inside the sub-branch-code loop, the normal-login else branch, and the final lcClientsqlquery concatenation. The compiler will catch any leftover use once the old declarations are gone. I still need to check the rest of the method for any existing local that shares a new name. lnAngleselection sits next to the parameter tnAngleselection, but the prefixes differ, so there is no clash. In the catch block, lnLinenumber is still set to 0 before the TryParse. The message still reads "Message: ", the exception text, "Error in Function: ", the method name and "in line " followed by the number, with the same spacing as now.

Nothing outside this method should be affected. These are all locals, and the method's parameters and its use of loVelmera's fields stay as they are. Any other code referencing these names would need a look, but since they are method-scoped I expect nothing.

A test should pin down that the query text is byte-for-byte identical to the current output in several configurations. Those are: a non-"D" branch id, gnSubho of 0, gnSubho of 1 with no secondary filter flag, and gnSubho of 1 with each of the family, dealer, cross-dealer and fallback branchlevel3 paths. It should cover gaSubbranchho and gaSubbranchcode arrays that end in a blank entry, and ones that have none. It should also cover angle selections of 1, 4 and their negatives. A forced exception should produce the same gcErrormessage format as before.